When removing a Bizum registration (the "baja" flow), any failure sends the user to the error screen for the sign-up ("alta") flow. This happens both when starting the removal fails and when the removal itself fails. Users should land on the removal-specific error screen, with the same message, so the error matches what they were doing.

The removal view model has two failure branches. One runs when responseIniciar.Error is true and uses the fixed text "Ha ocurrido un error en el iniciar baja". The other runs on a failed removal response and uses response.Mensaje when a CodigoError is present, otherwise "Ha ocurrido un error en la baja", and it also passes Flat from InputParameter. Both branches build a BizumAltaErrorViewModelArgs and navigate to BizumAltaErrorViewModel. That is probably a copy-paste from the sign-up flow, and it puts removal errors on the alta screen.

The fix is to switch both branches to BizumBajaErrorViewModel with BizumBajaErrorViewModelArgs. The message logic and the Flat assignment stay as they are. I am assuming the baja args type exposes MensajeError and Flat. I still need to confirm that and check that the baja error view model is registered for navigation. The catch block after the second branch is left alone. A test should mock _navigationService and check, for both the iniciar failure and the removal failure, that navigation goes to the baja error view model with the expected MensajeError, and with Flat in the second case.